The event-provider classes for Outlook connection points use opaque local names. Each event's add and remove accessors call the lock flag `flag2` and the Advise cookie `num`. The interface id passed to `FindConnectionPoint` in `Init` is called `iDest`, or something similar in sibling providers. The repeated lock/advise boilerplate is therefore hard to read and review. It also hides which variable is the lock-acquired flag and which is the connection cookie. I want these locals to carry names that say what they hold, consistently across the providers, with no change in behavior.

Today every event in this provider is wired the same way. The add accessor declares a bool `flag2` initialized to false and passes it by ref to `Monitor.Enter(this, ...)`. It lazily calls `Init()` when `m_ConnectionPoint` is null, creates an `ApplicationEvents_SinkHelper`, and calls `Advise` with an out int `num`. It copies that value into `helper.m_dwCookie`, stores the delegate on the helper, and appends the helper to `m_aEventSinkHelpers`. The finally block calls `Monitor.Exit(this)` only if `flag2` is true. The remove accessors use the same `flag2` pattern around their search of `m_aEventSinkHelpers`. `Init()` builds a Guid from a byte array into a local `iDest`, passes it by ref to `FindConnectionPoint`, and creates the ArrayList.

Nothing here is functionally broken. The problem is readability. `flag2` suggests a second flag somewhere, yet each accessor has only one. `num` says nothing about being the connection-point cookie that later identifies the sink. `iDest` reads like a destination rather than the interface id being looked up. This block repeats for ItemSend, NewMail, Reminder, OptionsPagesAdd, Startup and Quit. Unclear names multiply, and a reviewer has to work out the meaning six times over.

The fix is a pure rename. `flag2` becomes `lockTaken`, matching the parameter name of `Monitor.Enter(object, ref bool)`, so the intent of the finally guard is obvious. `num` becomes `cookie`, which pairs with `m_dwCookie`. `iDest` becomes `iid`, the usual term for an interface identifier. I considered folding the six near-identical add/remove pairs into a shared helper. That is a larger, behavior-touching refactor of lock scope and helper construction, so it doesn't belong in a naming cleanup. Switching to a `lock` statement would emit this same shape, but I'm keeping the explicit `Monitor.Enter`/`Exit` with the flag as is.

The renames must not alter semantics. `lockTaken` must still start false, be passed by ref, and gate `Monitor.Exit(this)` in every finally. That way, if `Enter` throws before acquiring, we still don't exit a lock we never held. The `out cookie` must still be what gets stored in `helper.m_dwCookie`. The remove accessors declare their own `count`, `index` and `helper` locals, which I leave untouched. Only their `flag2` changes. No field names change, so nothing outside the accessor bodies is affected. The Guid bytes stay exactly as they are; only the local holding them is renamed.

The same pattern exists in sibling providers, so they should get the same treatment for consistency. The OutlookBarPane events provider uses `iDest`/`flag2`/`num` identically and takes the same renames. Another provider calls its Guid local `iDest` and gets `iid`. One uses `gUID`, which becomes `guid`. The accounts provider uses `pdispsink_guid`, which becomes a name describing what it is for. Any remaining providers still using these names need a look so the convention is uniform.

For testing, there is no new behavior to assert. The build must still compile, since misspelling a ref or out argument would fail loudly. A smoke test should still hold: subscribe to an event such as NewMail or Quit, confirm a sink is advised with a non-default cookie, then unsubscribe. That pins down that cookie wiring and lock release are unchanged. A test that subscribes and unsubscribes from several threads would also confirm the Monitor guard still pairs enter and exit correctly.